The label in the main form that shows the currently selected song ("Interpret - Titel") is named `labelSeletecd`, which is a typo. The misspelling appears everywhere the label is used: in the field, in the designer setup, in the control's Name, and in the UI tests that look the control up by that name. Anyone searching for the label or writing a new test has to remember the wrong spelling. Please give the label a correctly spelled name everywhere, including the name the tests use to find it. The form should behave exactly as it does today.

The field `labelSeletecd` is the blue, single-border label at (8, 48) in `panel1`. `resultView`'s selection handler fills it with the second and third subitems joined by " - ". The commit button handler copies its text into `m_oScrollWnd.ScrollText` and then clears it, and the wishlist handler further down clears it too. The field is also registered with `Name = "labelSeletecd"`. That string matters on its own: the tests call `Find<Label>("labelSeletecd")`, so they look the control up by its Name, not by the field.

Nothing is broken at runtime. The problem is readability and discoverability. A search for "selected" misses the control, and every new test has to copy the typo. The fix is a pure rename to `labelSelected`. I'll rename the field and the Name string together, so that the control's runtime name keeps matching the identifier, as it does for the other controls here.

I considered changing only the field and keeping the old Name string, so the tests wouldn't need touching. That would leave the typo in the one place a test author actually types it, and code and Name would no longer match. I'd rather update both and fix the tests in the same pass.

The references to cover are the field declaration, the construction in `InitializeComponent`, the `panel1.Controls.Add` call, the designer comment header and property block, the `ScrollText` assignment and the clear in the commit handler, the assignment in the selection handler, and the clear in the wishlist handler. Beyond this form, I still need to grep the project for any other use of the old spelling. A resource file or another form could reference it by string, and a string reference would not fail at compile time. The test file has two lookups to update: the selection test that checks the label reads `tag + " - Lied"`, and the commit test that checks the label is empty afterwards.

Behaviour has to stay exactly as it is. The font, colour, location, size and `TabIndex` 4 remain the same. The commit handler keeps its current order: it sends the label text, checks the selection, marks the row red, then clears the label. Its comment already describes what that order does when no row is selected or the button is pressed twice. Changing that is a separate decision. The rename shouldn't quietly change behaviour, and it should be reviewable as a rename only.

For testing, the existing UI tests are the right guard once their lookups use the new name. The selection test confirms the label is found under `"labelSelected"` and filled with the formatted text. The commit test confirms the label is cleared and that the row colour, playlist row and played count still match what the test expects. If any stray string reference to the old name survives, a `Find` that returns nothing should make these tests fail instead of passing silently. I'll also build the project to confirm no remaining code uses the old identifier.